When syncing article stock balances (saldosart) to mobile, the local record is looked up by article ID and warehouse ID joined together as text. Different pairs that join to the same string, such as "A1"+"2" and "A"+"12", collide. The sync can then update the wrong balance row. Each balance must match only its own article and warehouse.

GetLocalEntity currently finds the local saldosart by joining o.articuloID and o.bodegaID into one string. It compares that string with the same join of the remote entity's fields. Because there is no separator, two distinct pairs can produce equal strings. FirstOrDefault then returns whichever row comes first, so the remote balance can overwrite another article's stock in another warehouse. The existing comment even documents the collision.

I'll compare each field on its own: articuloID equal and bodegaID equal. Adding a delimiter to the joined string would also cut most collisions, but only if the delimiter never appears in the IDs. Comparing the fields separately is also simpler for the query provider to translate, and a plain column comparison is probably friendlier to any index. The comment needs rewording to match. Null IDs could behave differently under == than under string concatenation, so that is worth a look.

A test should seed local balances for ("A","12") and ("A1","2"), sync a remote ("A1","2"), and check that only the matching row is returned and updated.